The cloud-load branch in this database sync code names its request and reply objects with cryptic abbreviations (`lr`, `lrsp`), which makes the callback hard to read and review. They should have descriptive names. Behaviour must stay exactly as it is.

When the local load fails or the stored `data.version` is older than `version`, the code builds a `DBLoadRequest` called `lr` and passes it to `Cloud.Request`. In the callback it parses the result into a `DBLoadResponse` called `lrsp` when `success` is true. It then checks `lrsp.success` and decompresses `lrsp.data` before deserializing into `DB.Data`. The names `lr` and `lrsp` force a reader to work out what they mean. Since `request` and `response` are the only request and reply objects in this scope, those names are clear.

This is purely a rename. The null check, the success check, the `Archive.Decompress` call and the VAT-group merge logic stay the same. I must catch every use of the names, including the decompress argument, so nothing still refers to `lrsp`. I also need to check that `request` and `response` don't shadow anything in the enclosing method. Because the behaviour doesn't change, existing load tests only need to still pass.